The phone-interface queries for manufacture bills break when a user-supplied value contains an apostrophe. Looking up a bill by a number like "A'12", or filtering the bill list by a status with a single quote in it, produces malformed SQL: the query errors out or matches the wrong rows. These lookups should take the header number, the body number and the status filter literally, whatever characters they contain, and a missing value should behave like an empty one.

Right now the header and body lookups for manufacture bills pass `Model.Number` straight into `string.Format` over a SQL template from `StringResources`. The list query does the same with `json.FStatus`, in both the `UserType == "25000"` branch and the other branch. The templates probably wrap these placeholders in single quotes. If so, a quote inside the value closes the literal early and changes the statement that `DBOperate.ExecSelSQLRetDataTable` runs. Parameterised commands would be the cleaner fix, but the helper takes a finished SQL string plus a DB name, and the templates use positional placeholders. Switching would mean rewriting the resource templates and the data-access call, which is far more than this needs. So I will double each single quote in the value before formatting, which is the standard literal escape.

Today `string.Format` turns a null argument into an empty string, but calling `Replace` on null would throw. I will coalesce to `string.Empty` first so null keeps behaving as before. In the list query I will escape `FStatus` once into a local and use it in both branches. `filterBills` comes from `ConfigSql.GetFilterBills` and is probably a SQL fragment, so escaping it would break it; it stays as is. Tests should check three things. A number containing an apostrophe returns the matching bill from both the header and body queries without error. A null number behaves like an empty one. A status with a quote works in both user-type branches.